The Move Folder task only works when both the source and destination paths end with a separator. Without one on the source, it picks the wrong folder name. Without one on the destination, the names run together. It should accept either form, since users type both.

MoveFolder splits sOriginal on both "\" and "/" and takes the element at nUpper - 1 as the folder's name. That only gives the right name when the path ends with a separator, because then the last element is empty. For "…/src2" it takes the parent's name instead. The destination is joined by plain concatenation, so a destination like "…/dst" with no trailing separator becomes "…/dstsrc2" rather than a folder inside dst.

I'll trim any trailing "\" and "/" from sOriginal before splitting, which also handles more than one trailing separator, and then take the last element. For the destination I'll trim its trailing separators and join with a single "\", so it no longer matters whether the user typed one. The existing test should be widened to run two tasks in the same schedule: "/src/" into "/dst/", which must still give dst/src/inner, and "/src2" into "/dst", which must give dst/src2.